The repositioning popup misbehaves in three ways. If its PlacementTarget is changed after it has been opened, the move, layout and visibility handlers stay attached to the old target, so the popup keeps reacting to an element it no longer belongs to. Once the target is hidden, the popup stays hidden for good, even after the target becomes visible again. The monitor-edge check uses the target's declared Width and Height, which are NaN for most auto-sized elements, so edge placement never works for them. The popup should follow only its current target, reappear along with it, and position itself from the target's real size.

Today, opening the popup attaches four handlers: Owner.Closing, Owner.LocationChanged, PlacementTarget.LayoutUpdated and PlacementTarget.IsVisibleChanged. This happens in three places, in two nested branches and in a later block. The property-changed override reacts to some properties by calling FindAndUpdateOwner, but nothing reacts to PlacementTargetProperty. So after a retarget, the old element's LayoutUpdated and IsVisibleChanged still call into this popup. The popup is repositioned or hidden because of an element it no longer points at, and the old target keeps a reference to it. PlacementTarget_Disappearing reads the new bool value and then ignores it, always setting Visibility to Hidden. In the positioning code, target.Width and target.Height are layout requests, not rendered sizes. When they are unset they are NaN, and every comparison against NaN is false, so the edge checks silently fail.

For the retarget, I add a branch to the property-changed handler for Popup.PlacementTargetProperty. It detaches all four handlers, using e.OldValue as the old target, because PlacementTarget already returns the new one by then. Detaching only makes sense if something was attached, so I set the subscribedToOwnerMove field to true in each of the three places that subscribe, and the new branch runs only when it is true and then clears it. The next open re-attaches to the new target through the existing path. I considered re-attaching right away in the same branch. I decided against it, because the open path already works out Owner and the subscription, and doing it twice invites double subscriptions. I still need to confirm that the field is declared and initialised to false, and that nothing else sets or clears it in a way that conflicts.

There are edge cases. The cast of e.OldValue to UIElement assumes the old value was non-null. Because the flag is true only after a subscription through a real target, that should hold. Owner is used as it is at the moment of the change. If some other path replaces Owner between subscribing and retargeting, Closing and LocationChanged would be removed from the wrong window, so I need to check which properties trigger FindAndUpdateOwner. Moving from one target to another while the popup is open leaves it detached until it is opened again. That is acceptable for now, but worth knowing.

The visibility handler becomes symmetric: Visible when the new value is true, Hidden otherwise. That lets the popup come back when its target does. For sizing, I switch to ActualWidth and ActualHeight. These are the rendered size and are always defined, though they are zero before the first layout pass. I need to check how the edge comparisons behave at zero. The comment next to this code needs updating to match.

Tests should cover four things. First, retargeting an opened popup and then changing the old target's layout or visibility leaves the popup untouched. Second, reopening subscribes to the new target exactly once. Third, hiding and then showing the target hides and then restores the popup. Fourth, an auto-sized target near the right or bottom edge of a monitor gets the adjusted placement rather than the default one.